TimeBonus reads the saved "YTime" preference twice each frame when an older, culture-formatted time needs the fallback parse. It should read the value once per frame with unchanged parsing. The culture test should also restore the original error stream afterwards.

The update method first tries TryParseExact on PlayerPrefs.GetString("YTime") with the "o" format, invariant culture and RoundtripKind. If that fails, it calls GetString a second time for DateTime.Parse in the current culture. Since this runs every frame, older saves pay for two preference lookups of the same key. I'll read it once into a local yTime and pass that to both parses. I won't cache it in a field across frames, because the stored time probably changes when the bonus is taken, and a stale value would break the Days check. Behaviour stays the same. An empty or unparsable string still reaches DateTime.Parse exactly as before, and Days still counts only whole days.

The BonusTests case swaps Console.Error for a StringWriter to catch errors logged under another locale. In its finally block it currently installs a new StreamWriter over standard error. That drops whatever writer was there before, so I'll save Console.Error first and put that same writer back. The test should still assert an empty log and that the button shows NotActiveSprite.